The map scene and the level scene each build their own tutorial dialog: the background window, the step text, and the Skip and Previous buttons. The two copies already differ in object names and in how pages are made. Both scenes should use one dialog setup, so they look and behave alike and a fix only has to be made once.

Today the map scene's Dialogs method creates a TutorialController named "Dialogs" at the root. It gives it an Animator, a "Background" window with an Image, the step text, a Skip button labelled "skip_txt", a Previous button, an EndDialogEvent, and two fixed pages built with Page. The level scene repeats all of this by hand under "Tutorial Controller", using the names "Dialog Background", "Dialog Text" and "Skip Button". It also builds its pages in a loop that probes Localizator for "tutorial_N_step_M_txt" keys. I will turn the map builder into a public static Dialogs(name, parent, params DialogPage[] pages) that returns the controller. The old parameterless method will call it with null as the parent, which probably matches the earlier Build.Add call without one; I need to confirm that. Page must also be reachable from the level scene, so I will check its access.

The level scene then calls MapScene.Dialogs with its two tutorial pages. Its pages become fixed instead of being discovered from the localization keys, so their ids and step counts have to match the tutorial strings that exist. The helper creates EndDialogEvent before it returns, so the level scene can still attach its listener that clears the card highlights afterwards. The object paths change to Background, Background/Text and Background/Skip, so the level-one tutorial test must use those paths. It should still check both step texts, that clicking advances the steps, and that Skip hides the window and clears the arrows and force clicks.